The medal display code in BUTTON.Graphics.Metal hard-codes several numbers. The hidden-player flags array is always sized for eight players, whatever the real player count is. The win-streak thresholds for gold, green and purple medals (3, 2 and 1) are bare literals scattered through the update logic. The array should match the actual number of players, and the thresholds should be defined once so they can be tuned easily.

Right now the constructor sets isHiddenPlayer to a new bool[8] and then loops over isHiddenPlayer.Count() to clear each flag. Eight is a guess at the maximum. If the game has fewer players, the array just carries unused slots. If it has more, any indexing by player number past seven fails. There is already a numPlayer value in scope that I can size the array from, and the clearing loop needs no change because it reads the array's own length. I still need to check that numPlayer holds the actual count and not a zero-based index, and that nothing else indexes isHiddenPlayer with a player number that can reach numPlayer or beyond.

In the medal update, each player's getWinsInARow() is compared with the literals 3, 2 and 1 to stack GoldMetal, GreenMetal and PurpleMetal, incrementing addOn for each medal placed. I will replace the literals with named constants GOLD_WINS, GREEN_WINS and PURPLE_WINS. Those constants have to be declared on the class, probably as const ints with the current values, so behavior stays the same. Because the comparisons stay >= and run in the same order, a player on a three-win streak still gets all three medals. A test should pin down that 0, 1, 2 and 3 or more wins give zero through three medals, and that the hidden-flag array length equals numPlayer.